The communication managers no longer agree on instrument names or on the status type. One part refers to the SM laboratory machines by descriptive names such as MachineWithTilting, another by bare model names such as PGS200, and the Mitutoyo check uses MITUTOYO. The state kept by the base manager comes from a calibration library rather than from the communication layer. Instrument names should be uniform and carry the maker, the status should belong to the communication layer, and the new RT11 port manager should be able to raise events and queue work without boilerplate.

Today ManagerBase keeps its state in a Status object that probably comes from SM.Cal, since that is the only import the file does not otherwise need. The same file selects instruments by bare model names (CP400, PGS200, PGS200C, RT120, RT110, RT11, TalysurfSeries2_120mm, Rugosurf90G). The laboratory manager tests for MachineWithTilting, MachineWithoutTiltingWO and MachineWithoutTiltingWZ, and the Mitutoyo manager tests for MITUTOYO. These are three naming schemes for the same enum, and the calibration dependency ties the communication layer to a library it should not need.

I am going to rename the instrument members so each carries its maker: Mitutoyo_CP400; SM_PGS200, SM_PGS200C, SM_RT120, SM_RT110 and SM_RT11; TaylorHobson_TalysurfSeries2_120mm; and Dallavel_Rugosurf90G. Every switch in ManagerBase must follow the new names: the instrument construction, the laboratory and port factories, and the wireless auto-recognition map, where "WARPsurf" now maps to SM_RT110. I also have to map the old descriptive names to the new ones. From what each branch does, MachineWithTilting is probably SM_PGS200, MachineWithoutTiltingWO is probably SM_PGS200C and MachineWithoutTiltingWZ is probably SM_RT120. The speed-correction branch, the Z-still completion rule and the forced lift synchronization all depend on getting this mapping right. MachineForGasket has no prefixed equivalent yet, and I still need to look at where it is defined.

For the status I would rather not alias the old Status type. Instead I want a plain InstrumentStatus class in MireTro.Communication, and ManagerBase's field, constructor and public Status property will use it. The property name stays the same, so callers that read Status.ZMagnification or set Status.IsMeasuring keep working. Its Magnification, PressedState, MovingState and RangeState types come from BRITEVEX.Communication.RT110, which is why that import goes into ManagerBase and into the managers that switch on those enums.

The new ManagerRT11 and the other derived managers need two conveniences. The first is a one-argument PushEvent that passes null as the second argument to the existing two-argument overload, for work nobody waits on. The second is a pair of RaiseEventAndSetStatus overloads. One takes only the event and forwards an explicit (Object)null. The cast matters: there is probably already a two-argument overload whose second parameter is an ErrorOccurred, and a bare null would be ambiguous between them. The other overload takes an event, an error and a value, and forwards only the value. Its error argument is not used. Following its summary, the error has to be raised first through the (event, error) form, or it shows up only as empty data. I need to check every caller of this overload to confirm it does that, because otherwise the error is dropped without any notice.

Some edge cases must not change. For PGS200C and RT120, the firmware minor-version thresholds (above 8 and above 12) decide which constructor is used, and the renaming must leave those rules and their comments exactly as they are. SM_RT110 and SM_RT11 still fall through the laboratory factory and are built only by the port factory. There, SM_RT110 gives ManagerSmPortable and SM_RT11 gives ManagerRT11. Any configuration or persisted selection that stores enum names as text also needs a look, since the old names will no longer parse.

Tests should check that each renamed member builds the same manager type through both factories, and that "WARPsurf" is recognised as SM_RT110. They should check that the speed-correction factors are read only for SM_PGS200 and SM_PGS200C, and that SM_RT120 is always reported as lift-synchronized. Finally, they should check that the no-value RaiseEventAndSetStatus delivers a null value and that the single-argument PushEvent enqueues the command.